The text harness's "show" output gives the state, the active texts and images, and the players. It says nothing about the camera or the lighting. Tests for camera and lighting behaviour therefore have nothing to check against. The output should also report the camera's position and field of view and the sun's colour.

Show currently prints the state line, then walks EngineHost.SceneObjects that are active in the hierarchy and prints their texts and sprite images, then each player. How the camera frames a match and how the lights change are not visible anywhere. The new result and reward tests also cover lighting and the camera, so one fixed-format line is needed that a regex can pick apart. I'll put it right after the state line. It will hold the camera's transform position, its fieldOfView rounded to whole degrees, and the light's r, g and b to two decimals. The position uses Vector3's default string form, which matches the "(x, y, z)" pattern the tests already parse.

I'll use FindObjectOfType for the Camera and the Light rather than searching SceneObjects by name, since the scene probably has exactly one of each. The edge case is that no camera or light exists in some state. Then Show would throw, so I still need to confirm every state has both. A test should check that the line is present in every show and that its format parses.